When a required fiscal field holds an empty string, the serializer treats it as absent and fails the minimum-occurrence check, even though the caller did provide a value. This breaks NFC-e sales that pass empty text for mandatory fields. Empty strings in required fields should be written as empty elements. Optional fields that are empty should still be omitted.

Today `ObterTextoValidado` asks `EhVazio` whether a value is empty, and `EhVazio` counts null, a zero-length string and `DateTime.MinValue` all the same way. Any of these in a field with `MinimoOcorrencias > 0` takes the missing-required-field path. In a sale built through ProxyNfe, callers often pass "" for data they supply but have nothing to put in, such as the emitter's complement or the supplementary information. The serializer then treats a value that was given as one that was never set.

I'll narrow the check so that only null and `DateTime.MinValue` count as absent, and rename it `EhAusente` to match. An empty string then falls through. In the optional-field branch I'll add it beside `EhValorPadrao`, so an optional "" is still not written, as before. A required "" moves past both checks and, I expect, is written as an empty element, though I still need to check what the code after those checks does with a zero-length value. I'm not changing how null or MinValue dates behave. A test should serialize the sample NFC-e sale and confirm that the file is written and that its key and totals come out right.